Tunnels connect to every SSH server on the way, including each jump host, without checking which server is answering. Whatever host key a server presents is accepted, and the credentials are sent anyway. The wanted behaviour matches plain ssh. The first key seen for a host and port is remembered in a file in the app data directory. Later connections that present that key go ahead. A different key stops the connection before any credentials are sent, and the tunnel shows an error that names the host, the port and the file.

Today each hop gets an `SshClient` built from a `ConnectionInfo` with the gateway endpoint, user and authentication methods, and then `Connect()` is called. Nothing subscribes to `HostKeyReceived`. SSH.NET then probably trusts any key, so the client authenticates to whatever answers on that endpoint.

I'll attach a handler to `HostKeyReceived` on each link before connecting. The key has to be identified by `hop.Host` and `hop.Port`, not by the gateway host and port. For hops after the first, the gateway is a local forwarded endpoint on the loopback host, which says nothing about the real server.

SSH.NET offers `CanTrust = false` on the event args. That would probably surface as a generic library error, so instead I throw `SshConnectionException` with a message naming `[host]:port` and the file. That text should reach the tunnel status as its error message, the same way the password failure does. I'll keep an OpenSSH-like line format, "[host]:port key-name base64", so the file stays readable and editable by hand.

Edge cases:
- Matching on the pattern plus a trailing space keeps port 22 from matching a line for port 222.
- A host can have several recorded lines, and any one of them is accepted. A new key type from a host that already has entries is refused, not appended.
- A missing file counts as nothing known, and the first key is appended.
- Several tunnels can start at once and touch the same file, so reads and appends go under one static `Lock`.
- `AppendAllLines` needs the app data directory to exist, which I still need to check.

Beyond this file, `AppPaths` needs a `KnownHostsFilePath` next to the license and logs paths.

The test should write a different key, the fixture's user public key, into the file for `[127.0.0.1]:port` and then start a tunnel. It should assert the Error status, the exact message, and that the tunnel is not running. The existing happy-path tests cover first-use recording. Because the file is shared, tests may need to clear it between runs so an earlier run's recording doesn't interfere.